Three things in our base unit class behave wrongly. Pausing a unit freezes its rigidbody, but the flag the steering loops read is never updated, so paused units keep steering. When a unit is set up again for a different knight, its skill entries from the previous knight stay, and the earlier values win over the new ones. The jump-over chance is also off by one: a chance of 0 still jumps about once in a hundred rolls. Pausing should fully pause, a re-setup should reflect only the current knight, and the jump chance should be a true percentage.

Right now SetPause only toggles rigidBodyCache.isKinematic. The isPause field, which the steering loops read, is never written by it, and its doc comment even says so. The fix is for SetPause to assign this.isPause as well, and the comment should then say that SetPause sets it. I still need to check whether any caller has been working around this by setting isPause by hand, because that would now be redundant.

InitUnit adds to dicSkill only if the key is missing, and the dictionary is never cleared. A pooled or reused unit therefore keeps the skill types and values of whatever knight it was set up for first. I could overwrite entries instead of skipping them, but that would still leave skill types the new knight doesn't have. Clearing dicSkill at the start of InitUnit solves both. The ContainsKey guard can then stay, since it only matters if one knight's table produces the same type twice. The old comment about keeping original values goes, and the field's comment should say the entries belong to the knight InitUnit last set up.

For the jump, Random.Range(0, 100) on ints returns 0..99, and the code compares it with <= against value1. That gives a chance of value1+1 out of 100: 0 still jumps, and 99 already always jumps. Switching to < makes value1 the exact percent, so 0 never jumps and 100 or more always does. Tests should check that a SetPause call flips isPause in both directions, that InitUnit followed by InitUnit with a different table id leaves only the second knight's skills, and that jump chances of 0 and 100 give never and always.